The debug page's "dump guidance route data" action only writes the route to the final destination. When guidance has no such route but the navigation page is still drawing one, the dump just shows a message. It should also write that displayed route, so it can be inspected.

Today DumpGuidanceRouteData takes ApplicationContext.Services.Guidance.RouteToFinalDestination and, if that is null, only reports a message. The navigation page can still have a route on screen when guidance holds none. That route is probably the model's CurrentRoute, which the navigation page draws. In that state the dump tool cannot show the very route the user is looking at. The fix is to fall back to ApplicationModel.Instance.CurrentRoute when the guidance route is null, which means importing Drive.Model. The guidance route stays first because it is the authoritative one during active guidance. I will leave the rest of the method as it is, since everything after the null check handles any IRoute the same way.

Edge cases: if both sources are null, the existing message path still applies. I should also update the comment so it describes the fallback order. A test should pin down three cases. With a null guidance route and a non-null CurrentRoute, the output is the current route's data. When both are set, the guidance route wins. When neither exists, the message is shown.